When two UI controllers are alive at once, each one's manager animates every panel, including the other controller's. Panels get tweened twice, and each controller's tweening count and completion callbacks react to panels it does not own. Each controller should animate, count and complete only its own panels.

Today TransitionActive and TransitionDeactive take the UISystem out of the LTEvent data and go straight to the switch on transitionType. The UI_ACTIVE and UI_DEACTIVE events are dispatched through LeanTween, and its listeners are global. So every UIManager receives every panel's event and starts its own tween on it. With a second controller in the scene, one panel is tweened twice, and the tweening total and completion callbacks probably go wrong in both controllers. Making the event ids differ per controller would be more invasive. Instead, each handler returns early unless the system belongs to this manager's uiController.

Ownership is checked against uiController.allUI. An entry either holds a single uiSystem or a uiSystems list, and that list may be null, so the check must handle both forms. A test should build two controllers, one with a multi-panel FADE entry, and assert that each counts and completes only its own panels.